In the compute module detail logic, the local variable that holds the stored detail row is spelled "orignalDetail" in both GetComparedTestDetailsJObjectString and GetTestDetailJObjectString. The misspelling makes the code harder to read and search. It should be spelled correctly. This is part of a wider spelling cleanup, and nothing about how test details are compared or logged should change.

Both methods look up the component's Id by Serial and fetch the ComputeModuleDetail from _computeModuleDetailRepository into a local named orignalDetail. GetComparedTestDetailsJObjectString serializes that local into a JObject alongside the new detail and removes "Id" from both. GetTestDetailJObjectString only checks it for null to choose between logging new values and logging differences. The JObject is already called originalDetailJObject, so the misspelled local sits right next to the correct spelling, which makes the inconsistency easy to notice. Someone searching for "originalDetail" also lands only on the JObject and misses the entity.

The fix is to rename the local to originalDetail at its declaration and at every use inside each method. Because these are method-local variables, nothing outside the methods refers to them, and nothing is serialized under that name. The serialized output and the null check therefore behave exactly as before. There is no new behaviour to pin down with a test. Existing tests, if any, should pass unchanged, and it is enough that the file compiles. The same kind of typo fix is happening in other files as part of the same cleanup.